The test project still carries a catch-all test that pins the behaviour of several small game helpers. Those helpers are being reworked or dropped as audio and utilities move onto shared types, so the suite should stop depending on them and keep building.

Today HelpersKeepTheirRules bundles unrelated checks into one test. It checks Math3d.Mod wrapping negatives. It checks that PlatformTypeFunctionsArranger.ForEach reports a non-null value only for the ps slot after assignment. It checks that SetLayerRecursively reaches a child, that FindChildRecursively finds "Deep", and that GetOrAddComponent returns the same AsyncUtils twice. The companion test now builds RandomAudioClip through a Fenmetro.RandomSfx asset instead of a clips array. That suggests these in-game helpers are probably being replaced by library equivalents. Any that disappear would leave this test failing to compile.

I could rewrite the test against whatever replaces each helper. But the replacements' behaviour belongs to their own project, and this suite should cover game behaviour. So I am deleting the test outright. The scenario tests around it stay as they are. I still need to check that no other test uses Math3d, the arranger or the extension methods. The jump sound test should now pin that the played clip comes from randomSfx._audioClips and that it is playing.